The credit, scholarship and collections tests build their fixture by writing a student, an enrolment, an invoice with a hard-coded number and a cash session straight into the database. They also fake a partial payment by editing balances and state by hand. Because of this, the tests never exercise the real enrolment, cash-opening or payment flows. They also do not check the printed documents at all: the credit contract, the amortization table, the account statement, the payment agreement and the portfolio spreadsheet. I want the fixture to go through the real services and the tests to verify the content of those generated files.

Right now the `World` fixture picks the first seeded career and period, inserts an `Estudiante`, an `Inscripcion` with four credits, and a `Factura` numbered "FAC-0001" with a subtotal, total and balance of 10000. It also adds a `CajaSesion` row directly. The collections test then fakes a 2000 payment: it adds a `Pago` row, sets the invoice balance to 7000 and sets its state to "Parcial" by hand. So none of the logic that actually creates invoices from enrolments, opens the cash register or applies a payment is involved. If that logic drifts from what the hand-written rows assume, these tests keep passing anyway.

I'll build the fixture through the services instead. I create my own `Carrera` with four total credits and one `Materia` worth four credits, link the student to that career, and save. Then `InscripcionService.PrepararAsync` gives me the period, and `CrearAsync` with that materia gives me the enrolment. The invoice comes out of that enrolment. The comment says 4 credits at 2,500, so the total should still be 10000, which keeps the later assertions on 7000, 9000 and similar amounts valid. That relies on the seeded price per credit, which I should confirm. The cash session comes from `FinanzasService.AbrirCajaAsync`, so I add a `Finanzas()` helper next to `Creditos()` and the others. The invoice number is no longer a fixed string, so I store `inscripcion.NumeroFactura` on the world and replace the literal "FAC-0001" in the gestion assertion with it.

For the payment I call `RegistrarPagoAsync` with 2000. Only the due date still needs a direct edit, because no service backdates an invoice. I keep that as a one-line `ExecuteAsync` that sets `FechaVencimiento` to ten days ago. The cartera assertions stay the same: balance 7000, overdue 7000, 10 days, "Mora 1-30". If the real payment path calculates the balance differently from the old manual 7000, that will show up here, and catching that is the point.

Document checks come next. In the credit test, after the balance assertions, I generate the contract and the amortization table with `CreditoDocumentoService`. I then read the PDFs back with PdfPig. The contract should contain the title, the credit number, the student's name and document, the invoice number, the total interest formatted as "RD$ {N2}", and "Página 1 de 1". The table should contain the last installment's due date and amount and the outstanding balance. In the collections test, `CobranzaDocumentoService` produces the statement, the agreement and the portfolio workbook. I check the statement for the matrícula, the name, the invoice number, the scholarship label, 9000, 7000 and "Preventivo". I check the agreement for its number, the invoice number, the third installment's date and 2333.34, the rounding remainder that lands on the last of three installments of 7000. For the workbook I open it with ClosedXML and check the "Cartera" sheet: the header in cell A1, the data row's matrícula, the balance in column 8, the risk label in column 11, "Sí" in column 15, and that row 3 is empty, meaning exactly one row.

PDF text extraction breaks up spacing in unpredictable ways, so the `AssertPdf` helper removes all whitespace from both the expected strings and the extracted text before calling `Contains`. That makes it tolerant of line wrapping and glyph spacing. The trade-off is that it can't tell apart strings that differ only in whitespace, which is fine for these checks.

The files go under `w.Db.Root` in "Documentos" and "Cobranza" subfolders. I need to check that the document services create missing directories. The numeric formatting depends on the current culture, but the expected strings use the same `N2` format under the same culture, so they stay consistent with each other.